Folder listings from packages are wrong, and the three kinds (plain folder, zip, asset bundle) behave differently. Asking for the subfolders of "a" does not return "a"'s own children: results drop only the first path segment, and a nested folder such as "a/b" lists nothing. The plain-folder package lists nothing for a non-recursive request, and a file list from the root gives bare names instead of full paths. Opening a zip or asset bundle package a second time keeps the old archive's entries. A root-level file in a bundle, such as "@version", is not found under its real path. All three should return results relative to the requested folder, and reopening should show only the new archive.

Today GetDirectoryList in the zip and asset bundle packages collects every folder under dir and then always cuts off the first path segment. With searchChild false it keeps only keys that have exactly two segments. That is correct only when dir is one level deep. For "a/b" the children are three segments long, so nothing survives. The recursive branch turns "a/b/c" into "b/c" when it should give "c". The plain-folder package has a second problem: GetChildDirectoryList with childOnly true adds dir and walks its children, but it never records them, so a non-recursive listing has nothing to filter.

The fix I want is to count how many segments dir has (zero when dir is empty) and cut exactly that many. "Directly in dir" then means dirs.Length equals depth + 1. I also exclude dir itself by requiring checkFolder.Length to be greater than dir.Length. I could compare string prefixes instead, but GetSearchFolderList already returns only folders under dir, so counting segments is enough. It also keeps the code in all three packages the same. In the plain-folder package, the childOnly branch needs to add each child with '\\' turned into '/' so the split by '/' works.

GetFileList has a matching bug. The relative-folder prefix is computed only when dirLength is greater than 0, so for dir "" every file loses its folder and "a/y.txt" comes back as "y.txt". With an empty dir the whole folder should be kept. That is the only edge case: Remove( 0, dirLength + 1 ) must not run when dirLength is 0.

Reopening is a separate fault. PackageZip.OpenPackage closes the old zipFile, but it leaves fileList, changeZipFolderSeparator and Version untouched. PackageAssetBundle.OpenPackage does not unload the previous bundle at all, and it keeps fileList and baseFolder. Both need to reset that state before loading the new archive. The bundle's GetFile also builds baseFolder + checkFolder + "/" + filename. For a root file, checkFolder is empty, so a stray '/' gets inserted; the separator should be added only when there is a folder.

Tests should build the same set of names as a folder, a zip and a bundle-style archive with the "assets/game/data/" prefix. They should then check for each package: the non-recursive listing at one and two levels deep, the recursive listing of "a", and the root file list with full paths. A PackageManager check that "image" contains "bg" guards the real sample data. A second test reopens the zip and bundle packages on the sample patch.dat and bundle and checks three things: the old entry is gone, a file only in the .dat reads correctly, and the bundle's "@version" resolves to its full asset path with Version 3.